This settings form still uses the gas library's old names for its return codes, model types, meter types and inlet types, so it no longer lines up with the library the rest of the app now builds against. It also risks writing a model type that does not match what the device-info screen reads back. That screen treats combo index 1 as the 4-gas model and index 2 as the 5-gas model with NOx. The form should use the library's current names throughout, set model types and inlets that match their combo entries, and keep every success and failure path working.

This form drives a lot of device operations: calibration, setting the model type, temperature sensor calibration and reads, formatting dataflash, launching the bootloader, setting the gas calibration period, choosing the calibration-control inlet, and the NOx install, EEPROM restore, zeroing and leak test actions. Most of them check their result against `GasCode.Ok`. The calibration handler's catch block sets `GasCode.ClrError`. Model type is written as `DEV_MODELTYPE.AV1HA` or `AV1HB`. The calibration period call passes `MeterType.Gas`. The inlet switch uses `ProbeTip`, `DirectGas` and `ZeroAir`. None of these fit the vocabulary the rest of the app now uses for AutoGasLib.

The other forms already use the new names. The device-info code compares `DevModelType` against `FOURGAS` and `FIVEGAS`, and its comment says combo index 1 is 4 gas and index 2 is 5 gas. The smoke calibration handler passes `MeterType.SmokeMeter`. The new synchronise form compares uploads and deletes against `GasCode.Success`. I take the library as fixed and bring this form in line with it, rather than keeping old aliases around.

The status checks are mechanical: every `== GasCode.Ok` becomes `== GasCode.Success`, and the one `!= GasCode.Ok` becomes `!= GasCode.Success`. The calibration catch needs more thought. It has to set a value that can never equal `Success`, so that the check that follows shows "Error occurred while running calibration." and returns. `GasCode.Failure` is the natural choice. The one thing to confirm is that `Failure` really is a member distinct from `Success`. The calibration period call becomes `MeterType.GasAnalyser`, next to the smoke form's `SmokeMeter`.

Model type and inlet need more than a rename, because they map combo indices to enum values. For the model, the write path must mirror the read path: index 1 writes `FOURGAS` and index 2 writes `FIVEGAS`. Otherwise a user who picks an entry and reopens the form may see it snap to a different one. For the inlet, indices 1, 2 and 3 become `FreshAir`, `ExhaustGas` and `CalibrationGas`. I should check the combo's item text in the designer. These are probably the same physical inlets under new names, but if the list order differs, the mapping has to follow the text and not the old positions. The default branch and the empty model-type catch stay as they are.

I also need to search the rest of the project, including the parts not yet converted, for leftover references to the old members. That covers `GasCode.Ok`, `ClrError`, the old `DEV_MODELTYPE` and `GasInletType` names, and `MeterType.Gas`. Any survivor will fail to compile or will compare against the wrong value. The `ReqSetCalibPeriod` signature should be checked too, to confirm the argument order is unchanged.

For tests, I would pin down the model-type round trip: selecting index 1 or 2 writes the type that the device-info code maps back to the same index. I would also check that each inlet index sends the expected inlet type. The calibration path should show the error message and stop when the request throws. Each `Req*` action should report success only when the call returns `Success`, and report failure for any other code or an exception. A run against the simulator channel would cover the happy paths without hardware.